Several identifiers in the Scaffold MS/MS import code are misspelled or misleading. A method name misspells "Column", a parameter is spelled "discoverd", and a local called masterPosition holds the raw position text of a variable modification, not any "master" position. Related files have similar problems, such as names like labeledMassCharge, beforeLocation and a mass held in a variable called sequence. These names make the parsing code harder to read and review. I want the identifiers to be spelled correctly and to describe what they hold, with no change in behaviour.

In this file the private static method that finds the score column header is named ScoreColoumnTitle. It builds the scaffoldConfig namespace and name and reads a title from a config file. Per its doc comment, it falls back to a default title when the file, the columns element or the Score element is missing. Its one caller is the RequiredColumn lookup for PeptideProbability in the reader setup. FindAndUpdateProtein takes a parameter spelled discoverdProtein and uses it seven times: in the TryGetValue key, the assignment to protein, the Add, and the description and mass backfill checks and assignments. In the variable-modification loop, masterPosition holds the text before the first colon, with leading spaces trimmed, and is then passed to ParsePosition. "Master" means nothing here, so the plain name is positionText, which pairs well with the parsed position next to it.

All of these are private or local names, so I can rename them in place. There is no public surface to keep working and no need for wrappers or shims. I rename ScoreColoumnTitle to ScoreColumnTitle and still need to look for any other callers in the project, though it being private limits where they could be. The logic stays exactly the same. The TryGetValue and Add on the accession, the rule that never overwrites a non-empty description, the -1 mass sentinel check and the ParsePosition call all keep their current form.

The same cleanup applies to related files. In CreateModification the variable is named massAndResidues, but it holds the name or else the mass delta, so nameOrMassDelta fits. In the mzIdentML reader, labeledMassCharge becomes calculatedMassToCharge to match the attribute it reads. The pre and post border amino acids become precedingAminoAcid and followingAminoAcid. The protein mass that starts at -1.0 is currently named sequence, which misleads next to residueSequence, so it becomes mass. In the Excel table reader, actualType is really the type being converted to, so it becomes targetType. Several nearby comments note behaviour I am deliberately leaving alone, such as KeyNotFoundException escaping the XmlException handler and charge truncation. This is a naming pass only.

Since behaviour should not change, the existing tests should pass unchanged and the build should compile cleanly. One useful test imports a Scaffold report with variable modifications and a protein seen twice, once with a blank description or -1 mass and once with values. It checks that positions still parse and that the backfill still works. Another checks that a conversion error message still names the target type.